The story mission test only checks the enemy count and distinct positions in each wave. It should also confirm that each spawned enemy uses up one of the level's spawn positions, and that enemies spawned later do not change the player's ammo display. This guards against regressions in wave spawning and HUD ammo handling.

The wave loop in MissionTests finds all "EnemyPlane(Clone)" objects and checks that their number equals sizes[wave] and that their positions are distinct. It then kills them and moves on. It never looks at the StoryLevelController's pool of spawn positions, so a controller that spawned enemies without taking positions out of the pool, or that took the wrong number, would still pass. In the same loop I want to assert that SpawnPositions.Count equals 6 minus sizes[wave]. That ties the pool to the number of live enemies. The 6 is my assumption about the pool size and probably needs checking against the level.

After the loop, once the later waves have spawned with their guns, I want to confirm the HUD's AmmoLeft still reads "-". That would catch an enemy weapon wrongly binding to the InGameUIController. The check belongs before the crash and lost-panel part, so the end-of-game flow doesn't muddy it.